In the kills table script, the reference to universe 6 is named `u6rReference`, out of step with its siblings `u7Reference`, `u2Reference` and the rest. The stray "r" makes the name look like a different kind of reference, or a typo. It should follow the same pattern so readers aren't misled.

The method builds one child reference per universe off the "universes" node and then runs a GetValueAsync continuation on each, feeding the results into killCount. Every reference follows the uNReference pattern except universe 6, which is `u6rReference`. It points at "universe6" just like the others. The extra "r" carries no meaning and reads like it might be a distinct "reference-of-reference" or a leftover. I'm renaming it to `u6Reference` at both its declaration and its single use in the continuation chain. Behaviour is untouched: same child path, same async handling.

This fits a wider pass across the project that replaces opaque local names with descriptive ones, such as ers, c, replace, old and ox. The rename is local to one method, so nothing outside needs to follow. A compile is enough to confirm there's no leftover use of the old name. There's no behaviour for a test to pin down.